Filtering the customer management list by contract state gives inverted results. Choosing "active" lists customers whose service schedule date has already passed, and the other state lists those still in force. The filter should match each customer's real contract status so staff can act on the right customers.

In the contract-state filter of CustomerManagement, the Active case adds two conditions: HasService equal to true, and NextScheduleUtc with Condition.Inf against DateTime.UtcNow. That means "scheduled before now". The default branch uses the same HasService condition but Condition.Sup, meaning "after now". An active contract is one whose next schedule is still ahead, and a lapsed one is one whose next schedule is already behind. So the two comparisons are simply swapped. The fix is to use Sup in the Active case and Inf in the default case. The HasService condition and the earlier case that ends in a plain break stay as they are.

Both bounds are strict. A customer whose NextScheduleUtc equals the current instant matches neither state. That is a negligible window, and I leave it alone. I should check whether Inf and Sup are strict or inclusive in the filter backend, and whether the server or any other page applies the same state rule with the old comparison. A test should seed one customer with a future schedule and one with a past schedule. It should then check that Active returns only the first and the other state returns only the second.